When a pooled collision effect is played again, its particle size keeps growing. Each play multiplies the emitter values by the visual magnitude factor again, so a factor of 2 over three plays ends up 8x. A reused effect should look the same on every play.

Right now PlayVisual takes Scale straight from m_VisualMagnitudeFactor and multiplies each emitter's own values by it. BasicEffect.GetEffect hands back pooled instances, so the next play starts from values that are already scaled. The scaling compounds on every reuse. I could snapshot the prefab's original emitter values in Awake and scale from those each time. That means storing every scaled field per emitter. It is simpler to mark the instance once it has been scaled and use a Scale of 1 on later plays. Then the emitters keep their first-play scale and nothing is multiplied again. The flag lives on the instance, so a freshly created effect still gets scaled once. I still need to check whether the per-play speed magnitude feeds into this scale too. If it does, a fixed first scale would ignore later speeds.

The test builds a Sparks prefab with a factor of 1.5 and a maxSize of 0.4. It plays it three times, stepping one second between plays so the effect returns to the pool. Each play should give maxSize 0.6. The test also checks that all three plays are the same instance, so reuse really happens.